The report designer toolbar has no command to jump from the selected control to its parent container. It also has no way to set a control's background and foreground colours. Users want these commands, with English captions "Select Parent", "Background" and "Foreground", so they can navigate nested controls and style them without using the property grid.

This localizer fills the default English strings for ReportDesignerStringId by calling AddString once per toolbar entry, for example Toolbar_Delete and Toolbar_FontUnderline. The new toolbar commands need captions. They will probably look them up through this localizer, so every new id needs a default string here. Otherwise the caption lookup probably returns nothing or falls back to something unhelpful. I'll add Toolbar_SelectParent next to Toolbar_Delete, and Toolbar_BackColor and Toolbar_ForeColor after the font-style entries, so the order follows the toolbar groups. I'm keeping the short captions "Background" and "Foreground" instead of longer labels, in line with "Bold" and "Size".

Other changes are needed too. The ReportDesignerStringId enum needs the three members, and the toolbar commands and bar items need to be wired up. I also need to check whether any other localizer or resource set enumerates every id. A test should confirm that each new id resolves to its expected English text and that none of them comes back empty.